The disk-space scans hang whenever the scanned tree contains a symbolic link or junction that points back to one of its own ancestors. The walk re-enters the same folders again and again and never finishes. Folder sizes, the large-file search and the duplicate search should each count every real folder only once, and finish even when such a loop exists.

Each scan walks the tree with an explicit stack. It pops a directory, handles its files, then pushes every entry that Directory.EnumerateDirectories returns for it. The folder-size total does this, and so do the large-file search and the duplicate search. GetChildFolders enumerates the top level the same way. A default enumeration gives back symbolic links and junctions as ordinary directories. So a link inside Music that points to the root gets pushed, and then walked. Inside it sits Music again, and inside that the link again, and the stack never drains. The try/catch blocks swallow every error without distinction, and the skip list works by folder name, so neither one stops this. I could keep a set of visited canonical paths, but resolving link targets is awkward. It also still counts a linked folder that lives elsewhere on the disk, which inflates the sizes.

Skipping reparse points is simpler and matches what a disk-usage tool should report, which is the space the folders actually take up. I'll add one shared static EnumerationOptions with AttributesToSkip set to ReparsePoint. I'll pass it, with a "*" pattern, to all four directory enumerations. File enumeration can stay as it is for now. The test should create a link back to the root, then check that the child folder sizes, the large-file count and the duplicate result match the tree without the link, all under a cancellation timeout so that a regression fails instead of hanging.